The view model's selection methods all share the unclear name `dbk`. Calls from the view, such as the one after rendering and the diagram selection handler, are unreadable and the overloads are hard to tell apart. Each method should carry a name that says what it does, so the view code can be read and maintained.

Today the view calls `GetModele().dbk(...)` in two places. After rendering, it passes `elementModifie`, `pasChangement` and `true`, and that call probably selects the element, expands its tree path and gives it focus. In `DiagramControl_SelectionChanged` it passes the diagram's `SelectedItems`, projected to `ItemAnalyseBaseVM` data contexts, and that call just sets the selection. These are two overloads with very different effects, but the one name hides the difference. I am renaming them to `SelectionnerEtOuvrirArboEtMettreFocus` and `Selectionner`, which keeps the French naming the code already uses, instead of adding wrappers that would leave `dbk` in place.

The rename lives in the view model, so its declarations change too. I still need to look at any other callers of `dbk` across the project, and at bindings or reflection that refer to it by name. Behaviour should not change, so existing tests of selection and focus should pass unchanged once they use the new names.